Each feature test class in the game's test suite carries its own copy of the same helpers: reaching the DB manager, finding the server-side player, checking whether the spin button is ready, and pressing spin with a debug grid. The copies must be kept in step by hand. I want one shared definition that every class uses, with test behaviour unchanged.

Right now PropTests declares a static Db property, a Player(run) lookup that parses the user id from the level DB and asks the server for that player, and CanSpin, which checks the SpinBG sprite name. It also has a Spin(run, icons) that sets AdminTestValue, clicks OnClickSpin and OnClickedSpinRelease, then runs until the player's Spins count goes up, with a limit of 20. The Dragons and Collect test classes hold the same Spin word for word, and several others repeat Db, Player and CanSpin. I'll keep one copy in FeatureTests and bring it into each class with a using static import, so call sites such as Spin(run, Lose) and Player(run) compile unchanged.

One class has its own Spin with an extra wait parameter. Its own member should be found before the imported one, so it keeps its behaviour, but I need to check that none of its calls become ambiguous. Where classes keep local helpers such as Alert or DoubleButton, I should confirm they don't clash with the shared names. No test changes what it asserts, so the existing suite passing as before is the real check. A spin-driven test like the double game in PropTests is worth a look, since it uses every shared helper.